Three models (the Abattoir, the scene copy and the society manor war) each keep their own queue of fights pushed from the chat server and their own "is a fight showing / more fights coming" flags. The rule is the same everywhere: play a fight at once if nothing is playing, play the next one when the current fight ends, and stay in playing mode while the server says more fights are coming. The three copies are written differently, so they can drift apart. All three should follow the same queueing behaviour, kept in one place, with the manor war's playback working as it does now.

In the manor model, a fetched fight goes into a private queue of log plus `isContinue`. If `_isShowing` is false, `PlayNext` dequeues it, sets `_isShowing` and opens the battle dialog, which starts the `Play` coroutine. After `ShowCombat` finishes, `Play` waits one second at a time while the queue is empty, the current fight was marked `isContinue`, and `_isShowing` is still set. It then plays the next fight or ends: it clears `_isShowing`, calls `ContinueNormalCombat` and calls `GetTeamInfo`. The Abattoir and scene copy models do the same job through a `ShowFight(isNext)` method with a `_lastContinue` flag. That method is the cleaner form of the rule, and it is the one I want to share.

I'll pull that logic into one class. It holds a queue of (play action, isContinue) pairs and the showing and last-continue flags. It has `Add`, which plays at once when idle, `ShowNext(isNext)` and `Clear`, and it exposes `IsShowing`. I'm storing an `Action` instead of a typed payload or a base class with an abstract play method. The Abattoir needs rank, score and their changes, while the manor and scene copy only need the log. A closure that captures its own data lets each model keep its own presentation code and avoids a generic type or subclass for each model.

For the manor, the fetch callback captures the log and adds a closure that opens the dialog and starts `Play(log)`. `Play` then loops on `ShowNext(true)`. If that returns false and `IsShowing` has dropped, the current fight was not `isContinue`, so the model resumes normal combat, refreshes team info and exits. Otherwise it waits one second and tries again. When the manor war's end handling runs `Clear`, it resets the last-continue flag too, so the next empty poll drops the showing state and the coroutine ends as before. `PlayNext`, the nested fight class and the manor's own flag all go away. The other two models change in the same way, with their `ShowFight` delegating to the shared class.

A test should check that an `Add` made while a fight is showing does not start playback. A test should also check that an `isContinue` fight keeps waiting until the next fight arrives and then plays it. A fight without `isContinue` should call `ContinueNormalCombat` and `GetTeamInfo` once and release the showing state. Finally, a `Clear` during the wait should end the coroutine.